In the backup thumbnail code, the local variable holding the cached thumbnail's file path is named `original`. That reads as if it were the source file, which it is not. Rename it so it clearly denotes the thumbnail path. Readers then won't confuse it with `fsiSourceFile`. Behaviour must not change.

The block builds a path in the backup cache folder from a hash of `fsiSourceFile.FullName` plus the ".Sgsthumb" extension. It then has `ThumbnailsGenerator.vGenerateThumbnail` write a 90 by 90 thumbnail there, opens that same path in a `FileStream`, and feeds it to `oHashGenerator` to produce `sSmallThumbnailHash`. The variable carrying that path is called `original`, but the actual original is `fsiSourceFile.FullName`. Anyone reading the generate call sees both a "source" and an "original" argument and has to work out which is which. The comment above already says the thumbnail is hashed from its cached file, so the name fights the comment.

I'm renaming it to `thumbnailPath` and updating its three uses: the declaration, the generator's destination argument and the `FileStream` path. Nothing else changes. The value, the call order and the unchanged `_fs` handling stay as they are. The variable is block-local, so no other code depends on the name. Since this is purely a rename, I don't see a new test to add. Existing thumbnail-hash tests, if any, should still pass unchanged.